Several translated LSL scripts pass bare numbers such as -1, 1 and 32768 to inventory and permission calls. Readers have to know LSL's numeric tables to follow them, and the comments have to explain each one. These scripts should use the named LSL constants instead, with no change in behaviour, so they read like ordinary LSL and are easier to maintain.

This touch handler counts every inventory item with llGetInventoryNumber((LSL_Integer)(-1)) and fetches each name with llGetInventoryName((LSL_Integer)(-1), lint_n). It then keeps only the names where llGetInventoryPermMask(name, 1) & 32768 is non-zero. The comment there explains that mask 1 means the owner's permissions and 32768 is the copy bit. The values are right, but they are opaque. The other converted scripts have the same problem with 7, 20, 6, 1, 16, 32 and -1 for ALL_SIDES and LINK_SET.

I will swap in INVENTORY_ALL, MASK_OWNER and PERM_COPY. I am not adding local constants or helper wrappers. The script base presumably already exposes these names, as it does for ZERO_VECTOR and ZERO_ROTATION elsewhere, so I should confirm they exist with the same numeric values and types. The masking expression needs care: LSL_Integer & LSL_Integer must still convert to a bool in the if, exactly as before. The comment that explains the raw mask numbers may now be redundant.

A test should show that the list of no-copy items and the filtered targets list are unchanged, and that the scripts still compile.